When a turning pattern ends with an arc, the generated code is wrong. In plain turning output, an outside arc as the last row is written twice. Inside a G70/G71 canned cycle, the closing arc carries no block number, so the cycle's Q does not point at the real last move of the profile. A pattern made of a single arc gets no numbered blocks at all. I want a closing arc written exactly once, numbered like the other blocks whenever the pattern is numbered, with P and Q bracketing the whole profile, so the output runs correctly on the machine.

In the arc handling of the code writer, the inside branch decides what to emit by looking at the type of the next row in `cutarray`, while the outside branch writes `arcmove` without checking it. The numbered path, which takes N codes through `takeNcodes`, emits the arc with a number only when the next row is type 2 or 3. The unnumbered path has the same test. After both branches, a separate check appends `arcmove` again, unnumbered, whenever the next row is 9123, the end-of-pattern row. Its own comment admits that with no numbering and an outside arc, the arc appears a second time, because the `outside` branch has already written it. With numbering, the closing arc only ever comes out through that trailing check, so it has no N. The Q that follows the cycle probably takes the last number handed out, which means it lands on the block before the arc. The first-move case, where a lead-in G01 to `textx0`/`textz0` comes before the arc, has no numbered output at all when the end row follows.

I will treat 9123 as one more valid "next row" in both the numbered and unnumbered conditions, next to 2 and 3, and drop the trailing check. Each branch then writes the arc once, numbered where numbering applies. For the first-move case I will add a 9123 branch that takes two N codes: one for the lead-in G01 at the start point, one for the arc. Patching the trailing check to number itself would keep the duplicate on the outside path, so removing it is cleaner.

Edge cases are an outside arc with no numbering, an inside arc inside G71 and G70, and a pattern that is only one arc. The unnumbered line after `!radioButton18.Checked && !incannedcycle` keeps writing the lead-in and arc as before. Other callers of the 9123 logic still need a look.

The test builds three OD patterns with tool radius 0: lines ending in a clockwise inside arc, a line ending in a counterclockwise outside arc, and a lone clockwise arc. It runs the outside one through plain turning and checks the G03 appears once before the next numbered block. It runs the first through G71 and G70 and the lone arc through G70, using backreferences so that P names the first numbered line and Q names the arc's line.